The UI tests upload a picture by clicking an upload control, typing the file path into the file dialog and pressing Open. They then carry on as if the upload were done. But the control's click handler keeps working after the dialog closes, so the next step can run before that work has finished. Checks made right after an upload can then be flaky, for example on the message boxes it raises. An upload in the tests should return only once the whole click has ended. The same upload routine is also copied across test classes and should live in one place.

Today each test class that needs uploads has its own private static Upload(Control c). It calls Ui.Click on the control and waits for an open form whose type name is "DialogForm". It sets the text of the dialog's drop-down ComboBox to Picture, clicks the button whose text is "Open", and then asserts that c is visible and the dialog is no longer among Application.OpenForms. This class and at least one other carry the same body word for word.

The trouble is what Ui.Click promises. It returns when the handler has finished or when a new visible form other than a message box has appeared. For an upload control the new form is the file dialog, so Click returns while the handler is still blocked in its modal call. Once Open is pressed and the dialog closes, the handler goes on. It reads the file, sets the picture and, on the ID-card boxes, probably runs OCR and shows a message box. The old helper's closing condition only looks at visibility and the dialog being gone. Both can be true while the handler is still running. In the other class the next line compares Ui.Boxes with the expected OCR box, and that is exactly the kind of check that can run too early.

Inside Click, a ManualResetEventSlim named done is already set when the handler ends, and Click waits on it. The simplest fix is for Click to return that event. Upload can keep it from the first click and wait for handled.IsSet in its final condition, along with c.Visible and the dialog being gone. I prefer this to adding a sleep or polling some side effect of the handler. A sleep is slow and still racy. A side effect differs per control, while the event marks the exact end of the handler. Changing the return type from void keeps every current caller of Ui.Click compiling, since they just drop the value.

Since the fix has to be made in one place, I am moving Upload into Ui as a public static Upload(Control c, string picture). Taking the path as a parameter means Ui needs nothing from the test classes, and each test passes its own Picture. Ui then needs using Xunit for Assert. In this class every Upload call becomes Ui.Upload(…, Picture): the picSqd and picYyzz uploads in the wizards, picFj01 on BgEditForm, and the btnJbrSfz loop in Jbr. The private helper goes away. The other class gets the same treatment, and any further test classes with a copy still need a look.

There are edge cases. The click on Open goes through Click as well, and it returns once the button handler ends, which is quick. The real wait is the final WaitFor on the first event. If the upload handler throws after the dialog, the exception is stored but Click has already returned, so Upload would only see the wait time out rather than the rethrown error. That is no worse than today. A handler that opens a message box after the dialog would keep done unset. The tests that expect one call Ui.ClearBoxes first, which I take to mean boxes are answered automatically. That is worth confirming.

As a check, the OCR test should now reliably see the Ocr box in Ui.Boxes for btnJbrSfz1 and none for btnJbrSfz2, straight after Ui.Upload returns. The wizard tests that upload and then press btnFp should pass without timing luck.